With a closed-system boundary, the log-log line-definition dialog labels the late flow regime "Pseudo-steady state (PSS)" when it should read "(SPSS)". The extra "S" is meant to mark the closed-system case but never appears. Users should see the correct label.

In the code that builds the line-type labels, when the text contains "PSS" the code calls szTemp.Insert(j, "S") and throws the result away. String.Insert returns a new string and leaves szTemp as it was, so the label never changes. The fix is to assign the result back to szTemp. That is the smallest correct change. Rebuilding the label some other way would be more work and could affect the other regime names. The j > 0 guard stays as it is, so the rest of the surrounding logic keeps behaving the same.

The test should pin down the visible behaviour. It picks the geometry under mnuGeometry(10), accepts it with btn_Ok, and makes the log-log graph current through iFindGraph(PLOTTYPE.LOGLOG, 0). It then opens a new line and asserts that rdb_LineType3 reads exactly "Pseudo-steady state (SPSS)" before cancelling. I expect that geometry to be the closed system, but I should check the mapping before relying on it.